The GPS display test doesn't test what the program actually does. It builds its own GPS handler, reads one fix from an NMEA file, and passes that fix to the app's handler by hand. A broken link between the program's own GPS startup and the map, or the status label, would still pass. I want the test to feed the running program a fix from a recorded NMEA file through its normal GPS setup. It should then check that the map point, in PT-TM06, and the label text show the expected position, so the whole path from startup to screen is covered.

Right now the test writes a single GGA sentence with its checksum to gps.nmea. Inside Programa it starts a SharpGis GPSHandler on that file, pumps Application.DoEvents until NewGPSFix fires or ten seconds pass, stops the handler, and calls app.NovoPontoGPS itself. That proves NovoPontoGPS converts 38°42' N, 9°08.4' W into roughly -87591.5, -107013.8 and writes X into lblGPS. It never checks that the program's GPS, started in ApplicationUI.Init, is connected to any of this.

I'll point the program at the file through the RENLEVAN_GPS environment variable, set before Programa runs. After that the test only waits for mapa.pt_gps to appear. I'm inferring that Init reads this setting and opens the named source. That still needs a look, because nothing else is changing alongside the test. The variable is process-wide, so I clear it in a finally block. Otherwise later tests would start a GPS on a file that may no longer exist. Once the test stops constructing a handler, the SharpGis.SharpGps using goes too.

Timing is the tricky part. The program's GPS starts before the test adds the shapefile layer. So a fix can arrive while the map has no coordinate system yet, and pt_gps would hold an untransformed point. To handle that, I set mapa.pt_gps to null right after Adiciona and wait for a later fix. That only works if more fixes keep coming. The file therefore repeats the sentence 30 times, which at about one a second leaves plenty of margin. The wait polls with Aguarda(100) up to the same ten-second limit, rather than a bare DoEvents spin.

The assertions don't change. X must lie in -87592.5 to -87590.5, Y in -107014.8 to -107012.8, and lblGPS must contain X formatted with F2. What is new is that they now pin the end-to-end path. A fix read by the program's own GPS has to be reprojected into the layer's system and shown on the label. If nothing arrives in time, pt_gps stays null and the test fails.